The enterprise group consolidated financial statements report (form 7197) needs an end-to-end test. When it opens for a period, it should offer its four returns: the consolidated balance sheet, the profit statement, the cash flow statement and the fourth one. Typed amounts should total correctly. The profit statement's check should flag a total operating income smaller than its items. Saving should put the values into the consolidated report data by line number. Without this test, a regression in any step goes unnoticed.

The consolidated statements are now built as returns on the report. The balance sheet places its closing-balance cells at line n and opening balances at n + 91. The profit and cash flow statements go through LineStatementReturn, with the current-period amount at cell n and the prior period offset by 63 or 54. Each saves into its grid on Qyjthbcwbbywbw by ewbhxh. The existing tests in this class check single returns, for example the balance total in cell 40. Nothing yet covers the whole group report, from opening it to saving it.

I'll write one test that opens 7197 for November 2026 and asserts the four return codes, 061008258 to 061008261. Next it types 300 into cash, line 1, and expects line 41, total assets, to recalculate. On the profit statement it types 100 into cell 2 only. With that entry the income rule should fire with its exact prompt, matched by message text. Once cell 1 also holds 100 the prompt should be gone, so the test pins both directions of the "greater than or equal" rule. Last, it saves, reloads ReportData, and checks that grid rows carry "300.00" in qmye for line 41 and "100.00" in bqje for line 1. That formatting is probably what Save writes, and it still needs confirming.